Attacking a part of the Yimo boss has no test that covers the whole flow. That flow goes from the team screen and its start button, through the fight against the part until it ends, to the result screen with the score and rank, and back to Yimo.

The offline fake server also sends the weekly boss without a strength value. A part's HP depends on that value, so the fight against it is probably not realistic.

The fix should make the fake server's boss data give a normal fight. It should also check that the fight runs to its end and that the correct result is sent and shown.

The VirtualPacket handler builds this week's boss data. It sends boss 661000001 at bossLv, with two parts, 663000001 and 663000002, each at yimohp in ten-thousandths. It leaves bossRate unset. A part's HP scales by its lvPlus times bossRate / 3, so an unset bossRate, probably 0, likely gives the part no real HP. A fight against it would then be meaningless. Setting bossRate to 3 makes that factor exactly 1. The part then keeps the HP that its level and lvPlus give, so no odd multiplier is added just for the test. I will update the comment to explain the scaling.

The test follows the player's path. It starts at Scene.Home and taps Fight_Btn, bounce_Btn04 and Btn_Atk. It checks that Yimo_EditTeam_MainUI is open, then taps Experiment_Btn. It runs the engine until a Battle_YimoUIView exists and the BattleCenter is in the Fighting state. At that point it checks three things: the battle type is YiMoBattle, NowYiMoPart is 663000001, and there is exactly one enemy actor, at level 40.

A new player's team cannot really hurt a level-40 boss, so the fight only ends when the time runs out. That takes much longer than a normal stage, so I let the loop run up to five times StageFight.FrameLimit until BattleResult_Yimo appears. I then let the player go idle.

Once the fight is over, the test checks several things. The battle time equals battleLimitTime, which proves a time-out and not some early exit. The YimoBattleResult sent carries fightToken 999 and score 0. The result screen shows 0 for this fight, a total score of 19999, rank 8, and the Btn_Detail and Btn_Next buttons. Tapping Btn_Next must close the result screen and land back on the boss info screen, which reads Lv.21 異魔. These values come from the fake server's canned data, and the asserted screen text should be checked against what that data actually produces.